When an ETS export comes back with an area that has no lines, the topology loops in the ETS import and UI code throw. ETS really does produce such exports. The test fixture that simulates an ETS round trip should include such an area, so that import, placement and tree building are exercised against it.

The production code walks installation.Topology.Area and then each area's Line without a null check. An area created in ETS with no lines yet has a null Line array, so the inner foreach throws. The same pattern appears in several places: the project wrapper loops and the loop in the UI that collects devices to be placed. I am guarding each of those with a null-coalescing empty array. Filtering the export on load would be the other option, but it would alter the data we write back.

The test-side change is in the EtsReturn fixture. I extend the Area array with a second Topology_tArea, Address 2, named "Area without lines", and leave its Line unset. The fixture then modifies Area[0].Line[0], which stays valid because the new area is appended after the existing one. Every test that consumes EtsReturn will now pass through an area with null lines. That should pin down that loading and placement no longer throw.